Many game tests write or read the player's save the same way: they build the path to User.json under the harness data folder and wrap the contents in 3DES by hand. That code is copied in each file, and the copies have started to drift. There should be one shared way to write and read a save the way the game does. That keeps the tests consistent and means a change to the save format or its location has to be made in only one place.

Right now this file's static Save helper builds a path from h.Data and "User.json", passes the JSON through Crypto3DES.Encrypt3DES and writes it. The fortune test later reads the file back, decrypts it with Crypto3DES.Decrypt3DES and parses the result. Other test files repeat this pattern. One file even has its own private Saved helper, and another builds the path with a slash instead of Path.Combine. Since every test already holds a Harness, the natural owner is the Harness itself. It gets a Save(json) method, a Saved() method and a SaveFile property. A base class or a static utility would also work, but the Harness already knows Data, so that is less plumbing.

In this file, the static Save keeps its "buyBundle":1 prefix and now calls h.Save. The prize check decodes through h.Saved() instead. Every other caller has to move over as well. Tests that deliberately write a raw, unencrypted file, such as the corrupt-save one, still need the path, so they use SaveFile. The behaviour of the existing tests should stay the same: the same encrypted bytes are written, and the same JSON is read back.